The V2 folder backup service file has stopped compiling cleanly. The enum member that marks folders of service origin has been renamed, so the `HasOngoingSync` check no longer resolves. The file also carries several `using` directives it does not need, and some of them make short type names such as `File` ambiguous. The file should build again. `HasOngoingSync` should keep its documented meaning: true while any folder that is not of service origin has a non-null `Status`, and false after a stop clears every `Status`. The imports should be trimmed so the file's real dependencies are clear.

Today `HasOngoingSync` scans `_monitoredFolders` for any folder whose `Origin` is not `AssetOrigin.Service` and whose `Status` is non-null. The enum comes through the Base.Audit import. The member it names is being renamed to `AssetOrigin.LocalService` as part of this wider cleanup, so the expression has to follow the new name. The intent stays the same: service-origin folders are excluded, and any other folder with a live `Status` counts as an ongoing sync. I keep the condition otherwise identical. The inequality and the null check stay as they are, so the documented behaviour after `StopInternalAsync` clears every `Status` still holds. I also need to check every other comparison against the old member across the project. Sibling files reference `AssetOrigin` too, and a missed one would either fail to build or quietly compare against the wrong value.

The imports need the same care. The Fulfillment, FileSystem.Text, Common.Extensions and SpecificFileParser namespaces look unused here, and the sibling service files are getting the same trimming. Dropping them should be harmless, but I'll let the compiler confirm that nothing in this file depends on an extension method from them. Extension methods are the easy thing to lose silently.

`File` and `TopicKeyStore` are the real trap. This file uses `System.IO` types alongside the DataAccess model, so `File` can bind to the wrong type. `TopicKeyStore` probably has a same-named counterpart reachable through another import, judging by the TopicKeyStore-related namespace a sibling file pulls in. I'd rather pin both with explicit aliases, to `DataAccess.Model.File` and `Common.Interaction.TopicKeyStore`, than fully qualify every use. Aliases keep the call sites readable and make the intended binding obvious at the top of the file.

For testing, I want a case with a non-service folder holding a non-null `Status`, where `HasOngoingSync` is true. I want a case where only the service-origin folder has a `Status`, where it is false. And I want a check after `StopInternalAsync`, where it reads false. A build of the whole project is the main check for the alias and import changes.